FlatColumnLayer does not build. It loads two DC classification keys in Process that are defined nowhere. Because of that the loader cannot discover it, and it is left out of the loader test that checks each layer resolves by its Guid. It should build, and the test should cover it.

FlatColumnLayer.Process refers to two classification keys, FlatColumn and MvdIdentity, but the class never defines them, so the layer fails to compile. The loader test only walks BasicObjectColorsLayer, JumpLayer, OpenLayer and PlainLayer. Its comment names FlatColumnLayer as one to add once it builds. I will define both keys as string constants whose value is their own name. I will put them in a private class named Classifications nested inside FlatColumnLayer. That needs FlatColumnLayer to become Partial.

I could add the keys to a shared or imported classifications type instead. But the project imports the IFC2x3 Classifications, and a nested class is found first inside the layer, which avoids any clash or ambiguity. Once the layer builds, the test should add "FlatColumnLayer" to its list. The test then checks that exactly one LayerInfo has that type name and that GetLayer on its Guid returns a FlatColumnLayer. This pins down that the layer's Guid resolves to a FlatColumnLayer. The comment should still name FlatLayer and FlatSpecialLayer as pending.